Printing the configuration under Mono gives broken pages: the text and the clip region do not line up, so text is cut off or lands in the wrong place. The printout should look the same as it does on Windows, page after page, on Linux and macOS too.

The print-page handler for MVConfig draws in the Graphics object's default page units, which are 1/100 inch. It sets up a Times New Roman 12 font and works out the printable area from PaperSize and Margins. On Mono, libgdiplus (mono/libgdiplus#554) converts only the clip from page units to points on a printer page, not the text. So the two end up in different units and text gets clipped wrongly. I could try to scale every coordinate by hand, but that would touch every draw call. It is simpler to make page units and device units agree: set PageUnit to Point, then apply a 0.72 scale so the existing 1/100-inch numbers still land in the right place.

The handler gets the same Graphics object for every page. So I assign the Transform outright rather than calling MultiplyTransform. Multiplying would add another 0.72 on each page and shrink later pages more and more. I guard the fix with a check for the Mono.Runtime type, so Windows keeps its current behaviour. A test should print more than one page under Mono and check that text sits inside the margins on each page.